On the war map, clicking a location immediately loads the mission preload scene. The player never sees the mission's description and cannot back out, and a player with no energy can still start a mission. A click should instead open the mission panel showing that location's description. The mission should only start from the panel's Begin button, and only when the player has energy.

Today the location's click handler copies the mission's fields from the board into Stuff. That includes mission_title, taken from decription_mission_all[i]. Then it calls Application.LoadLevel("mission_preloader") straight away. The scene already has a mission panel that sits off screen with a description label, and an energy meter whose Group_mission hides at zero energy. Nothing on the map brings that panel up.

I'll keep the Stuff assignments in the click handler, so Stuff is already set when the player confirms. I'll drop the load. The handler will write the description into the panel's label and move the panel to local position (0, 0, -20). The panel and label become Inspector fields, because the scene wires them that way. Looking them up by path would be more fragile.

The load moves to a small Begin-button script placed inside Group_mission. That way the existing energy gating hides it for free, and I don't have to duplicate an energy check. The scene builder has to wire both new fields on every selector.

The test should cover three things:
- A click puts the panel at (0, 0, -20) with the right text and the level still war_map.
- Begin does nothing at zero energy.
- With energy, Begin reaches the mission loader.